The Rewired action ids our code reads are spread across several unrelated holders. The replay scrub controls use one, flight controls use an enum on the input wrapper, the menu drag uses a controls-map class, and glyph prompts use yet others. Nobody can see in one place which numeric id each action uses, and the holders can drift from each other and from the Rewired setup. I want every action id the code reads to come from a single shared source, with numbers that match the Rewired configuration. Scrubbing, looping, and all other input must behave exactly as before.

The scrub controls take every input id from `P_Input`. Outside the Ace Combat path, `ScrubEnableLooping` on button-down toggles looping. On a joystick, holding `ModifierKey` and pressing `ScrubFrameForward` or `ScrubFrameReverse` steps one frame, and a `ScrubThumbstickHorizontal` magnitude above 0.2 switches into Ace Combat scrubbing. On other devices, holding a frame button steps every Update. `ScrubAceCombatControls` reads `AceCombatScrubThumbstickHorizontal`, the two Ace Combat frame buttons through plain, up and timed-press queries, and `ScrubEnableLooping` through short-press, up and short-press-up. The stick scrub later rounds `ControllerScrubSpeed` times that same axis into a frame adjustment.

These reads are correct as they stand. The trouble is where the ids live. This file asks `P_Input`, the flight code casts `BrInput.BrActions` values, the menu drag asks `ControlsMapMaster`, and the glyph prompts cast from `InputInterface.UI.Action` and `WeaponsAction`. Each holder is a separate claim about what number an action has in Rewired, and nothing keeps those claims consistent. So I'm adding one static class of integer constants for the ids the code reads by name, and pointing each call site at it.

I'm choosing plain `const int` fields in a nested `Actions` class over two alternatives. One is to keep `P_Input` and have the other holders alias into it. The other is to look actions up by name string at runtime. Aliasing keeps the scatter and only adds indirection. Name lookups move typos from compile time to runtime. Constants compile down to the same integer arguments the Rewired `Player` methods already accept, so the scrub logic itself doesn't change. The other holders currently feed some call sites through `(int)` casts, and I can leave those casts in place for now.

The part that needs care is the numbers. In the new class the scrub actions are 152 through 159: looping, modifier, forward, reverse, the plain thumbstick axis, then the Ace Combat axis, forward and reverse. I still need to confirm in the Rewired input manager that these match whatever `P_Input` resolves to today. A swapped pair, such as forward and reverse, or the plain thumbstick and Ace Combat thumbstick axes, would compile cleanly but invert or misroute the controls. The two thumbstick axes are distinct actions, so I must not merge them. Actions the code also reads by raw number elsewhere, such as Start at 3, Select and Cancel at 121 and 122, and the cinematic buttons at 116 and 118, have to keep those exact values.

Beyond this file, every other reader of `P_Input`, `BrInput.BrActions`, `ControlsMapMaster.ACTION_MENU_MIDDLE_MOUSE_CLICK` and the glyph-prompt enums moves to the shared constants. That covers the flight control axes and buttons, the middle-mouse drag, and the zoom and modifier prompts. After that, I should check whether the old holders still have callers before deleting or trimming any of them. One file that switches over can also drop a `using` it no longer needs.

A test should check that each constant equals the id Rewired assigns to the action of that name, so any future drift fails loudly. For scrubbing, regression checks should cover several cases. A joystick with the modifier held steps exactly one frame per button-down. A non-joystick device steps every Update while a frame button is held. A stick magnitude at or below 0.2 does not enter Ace Combat scrubbing, and one above it does. The stick adjustment still rounds speed times axis, so at speed 2 an axis of 0.6 moves 1 frame and 0.8 moves 2. Finally, looping responds to short press and release the same way it did before.